The test helpers are scattered and repeated. Several tests each point the "Music" library's SQL settings at the test database field by field. Two tests each create the same "comment file 2" procedure inline. Another test class reaches into JobTests to borrow the fake update server and the stale-update-check setup, which couples two unrelated test classes. I want these pieces to live in the shared test support class, so any test can use them without copying code or depending on a sibling test class. No test's behaviour should change.

The shared support class has a Prepared helper. It checks the export option, selects all fields, ticks the first playlist, and then sets the "Music" SqlConfiguration inline: Server, Database, "sa" as UserID, Password, and Windows authentication off. One job test repeats those five assignments by hand because it builds its form directly rather than through Prepared. RunSelectedRunsOnlyThatProcedure and LogHoldsTheRun each issue the same CREATE OR ALTER for a CommentSecond procedure and wrap it in an UpdatesToLibrary action. ServeUpdates and probably OldCheck sit in JobTests, the former as internal static. The settings or update tests call them as JobTests.ServeUpdates and JobTests.OldCheck.

I'll pull the connection block out of Prepared into a public ConnectMusic. Prepared then calls it before adding the actions and calling InitializeActions(true), so its order of effects stays the same. I'll add CommentSecond, which creates the procedure and returns the action. Returning the action instead of only creating the procedure suits both callers. LogHoldsTheRun already creates the procedure before Prepared(), and now builds the action there too rather than inside the using block. That is fine because the procedure lives in the database, not in form state. ServeUpdates and OldCheck move over as public static, which brings the System.Net and System.Text usings with them. JobTests drops those usings, and the callers lose the JobTests prefix, probably through a using static on the support class like the one that already lets them call Fresh and Sql.

The other route would be to leave ServeUpdates in JobTests and only widen its visibility. That keeps the cross-class dependency I'm trying to remove. A base test class was another option, but the other helpers are already static members used this way, so matching that style is simpler.

Some edge cases stay as they are. The listener still binds to the fixed prefix on port 8766, so tests that use it must not overlap. Whatever keeps them from running in parallel today still needs a look. OldCheck still rewrites LastEvterixUpdate to 20200101000000 through a Regex and reloads. The move needs no new tests. The existing ones, the update-check test with versions 1.3.0 and 2.0, the run-selected and log tests, and the after-sync job test, must compile and pass unchanged. That shows the helpers behave as before.